The equation classes still refer to the equation nomenclature helpers through their old per-edition namespace paths. They also use the retired priority levels `Important` and `MostImportant`, so they no longer match the reorganized nomenclature location and priority scale. They should build and report consistently under the new scheme.

Right now this equation class statically imports `AISCSpecifications.AISC360._2005.Equations.EquationNomenclatureAISC360`. It also pulls in `AISCSpecifications.Properties`, and it tags both branches of its report output ("p. 13-5") with `EQuationPriority.Important`. The nomenclature class is moving up to the `AISCSpecifications` namespace, so the static using has to follow it. The priority scale is also being collapsed, so `Important` maps to `High` here. The `Properties` import is probably unused in this file and can go.

I keep the edit mechanical. The two branches still pass the same arguments and the same page reference, and only the priority value changes. Sibling equation files need the same treatment, including the 2016 truss file, where `MostImportant` also becomes `High` and the alias now points at `AISCSpecifications.EquationNomenclatureAISC360Truss`. A build should confirm that no file still refers to the old namespace or the old enum members. A check that equations report at `High` priority would lock the new mapping in place.